When a user adds a language field in the developer field editor and leaves the first "none" entry selected, the field can still be inserted, as if a language had been picked. Leaving that entry selected should mean no language, and insertion should stay disabled until a real choice is made.

The Language setter writes a choice into _languageProperty. Every placeholder entry whose code is LanguageCode.noLanguage stores its display name as the choice, and real languages store Lang.GetLangID. The first entry in Languages is also such a placeholder, so selecting it writes its name into the property. The language then counts as resolved, and the insert gating that follows the setter allows insertion. I want the first entry to store an empty string instead, so the resolved choice is empty and Insert stays disabled. "DEFAULT" still keeps its name as the choice, and real languages are unchanged.

I compare against Languages.First() rather than testing the name text. Position identifies the "none" entry, and a name check would break if the label changes or is translated. Setting a choice of string.Empty rather than some sentinel probably fits how the resolved choice is read elsewhere, but I need to look at that. The setter only runs when the value differs from _language, so I also need to check that the initial state, with the first entry selected by default, already leaves the property empty. A test should build LanguageFieldVM with nothing selected and assert that tree.Language.ResolvedChoice is "" and that InsertCommand.CanExecute() is false.